In Calculate All, cast-in-place bolt rows are wrong. Their additional properties are fetched through the mechanical-anchor lookup, keyed by the row's diameter and the design unit, so the bolt row used can differ from the one the single design uses. The catalogue values (in in., in² and psi) also reach metric designs unconverted. As a result, a CIP bolt's tension, shear and interaction percentages in Calculate All do not match the same bolt designed on its own. Each CIP row should show the single design's utilisations, in imperial and metric designs alike.

For the CastInPlace anchor group, the current code calls the repository's LoadAdditionalPropertiesForMechanicalAnchorsCalculateAll, typed to the CIP view. It passes dr.Diameter and Globals.Default.CurrentDesignUnit along with family, brand, size, type, material and embedment. Because diameter and unit are part of the lookup, the same display size can return different rows in different unit systems. The returned rows are then used as-is. When several rows come back, the one with the highest AnchorID is picked, and nothing else affects that choice. Both the lookup key and the lack of unit handling break parity with the single design.

I will give the CIP branch its own loader, which probably also needs adding on the repository and should be checked there. It selects the bolt's rows from the CIP bolt view by family, brand, size, type and material and drops the diameter argument, so the bolt row no longer depends on the diameter/unit pairing. Inside the existing null check, I will pass the collection through ExtensionMethods.ToObservableCollectionFromList with the InsertSizeAdditionalPropertiesForCastInPlaceBolt type on both sides. The aim is for the catalogue rows to end up in the design's units the way the single design's loader handles the bolt row. That call presumably does the conversion, and I still need to confirm that it does. A hand-written conversion here would risk drifting from the single design. The highest-AnchorID rule stays as it is, and a null result still skips the block.

A test should open a cast-in-place template, calculate it, and run Calculate All. It should then assert that the bolt's row shows the single design's tension, shear and interaction percentages, rounded to two places. It should do this for both an imperial and a metric design.